Making a new phone consultation takes three screens: a calendar, a details page where the user types a phone number and picks a language, and a confirmation page. Changing a booking and booking during onboarding already happen in one step from the calendar. New bookings should work the same way. The user picks a day, a time slot and a language on the calendar and books from there, using the phone number in their profile. The booking should store a language code, the manage page should show it back correctly, and a slot taken meanwhile should still be refused cleanly.

Right now the tests walk a new booking through its own path. The ToDetails helper opens the consultation page, taps the book button, and picks a day and slot on a calendar whose dropdown sits under ConsultationSceneManager/TimeInput. It then goes to BookingDetailsPanel to type a phone number and pick a Language toggle, and on to ConfirmBookingPanel. A change booking uses a separate dropdown under CalendarPanel/TimeInput, and onboarding uses yet another timeSlotList. That is why PickDay takes a slots path, and why the NewSlots and ChangeSlots constants exist. Three calendars for one job is the root of the drift. In the details controller, the language branches are right: with the first toggle named English, turning on the second toggle yields "中文" and turning on the first yields "English" as written, so each mapping sits on its own branch. The stored value is display text, not a code.

I want new bookings to go through the same calendar a change uses. The booking is made from CalendarPanel/nextButton with the profile's phone and a language code such as zh_HK. There should then be a single time slot list, so PickDay can drop its parameter and look up "timeSlotList" by name. I prefer this to keeping the details and confirmation pages and fixing them. That would leave two ways to book the same thing, with two validation paths to keep in step. Whether anything still reaches it needs a look.

The new-booking test should check the whole round trip. It first confirms the consultation page says "You have not booked a consultation with Amy Chan yet." It then picks the day, opens the dropdown and taps "Item 2: 09:30", rather than setting the value directly, so the real list is exercised. It picks Cantonese, books, and waits for the success text. On the store, the booking should start at 09:30 on that day and carry "zh_HK" and "+852 91234567". It should use item 11 for the coach's SKU, and be the only booking for that account. Then it goes back home to ManageBookingPanel and checks the screen shows the day as "dd MMM", the time 09:30, "廣東話" and the phone. That pins down the mapping from code to display name, which the old test covered by reading "中文" from the confirmation page.

The details-page test that required a phone, a slot and a language goes away, because those fields no longer sit on that page. The phone now comes from the profile, probably seeded by FreshAccount. The slot and language come from the calendar. The calendar's own rules are still covered by the other tests.

The slot-taken case needs care. The test picks 09:00 fourteen days out and chooses English, then inserts a competing booking for item 11 at that time and taps next. The alert "We could not create your booking. Please choose another time." must still appear, with no booking stored for the user. "Back to edit" can no longer return to the details page. It now passes through the loading page and lands back on the consultation page, and the test should wait for both.

The change-booking test and the onboarding test only need PickDay without its slots argument, plus the plain "timeSlotList" lookup. The file's header comment should describe the new booking as read back on the manage page, not as going through details and confirmation.